Some code enums have more than one member name for the same value. The heat-rate unit combo and the stored unit it displays can then show an alias instead of the schema's code name, and the list can offer the same unit twice. Each value should appear and display once, always under its first declared (schema) name.

Right now the form fills cmbHeatRateUOM by walking the enum names for GHRUnitsOfMeasureCodeType and parsing each back to a value. It shows a stored code with GHRUnitsOfMeasureCode.ToString. When two members share a value, the name list includes both, so an offered unit such as BTUKWH could be added twice, once under an alias. ToString on a shared value does not promise which name it returns, so the displayed text may not match the schema code. Because cmbHeatRateUOM_Validated matches the text back by name, the shown name has to be stable and has to be the schema one.

I will use the shared helper that returns the first declared name for a value, which the other forms are also moving to. It works for both jobs. In the loop, I skip any name that is not the first name for its value. For display, I use it in place of ToString. I still need to check that the helper handles values with no defined member. A test should use an aliased value and check that the combo lists it once and that it displays under the first name.